The hard-mode fade on level materials uses hard-coded near and far distances of 80 and 200, written inline where the shader values are set. Those distances should be named values that are easy to find and tune, with the shader behaviour kept the same.

Right now the loop over changedLevelMaterials sets _FadeCol to white, sets _Center to ballParent.position, and passes _DistNear and _DistFar as 80f * 80f and 200f * 200f. The comment explains that the shader expects squared distances. The numbers themselves are magic literals, so anyone tuning the fade has to dig into this loop. I plan to replace them with FadeDistanceNear and FadeDistanceFar and keep squaring each one at the call site. That keeps the comment true and lets the named values stay in plain world units. Storing the squared numbers instead would hide the real distances and make the fields easy to misuse.

I still need to check whether these should be constants or inspector fields. As serialized fields, their defaults must be 80 and 200 so the current look doesn't change. Near should stay below far. A test should confirm the materials still receive 6400 and 40000 with the defaults.